The poll form page model is hard to read because several names say the wrong thing. The list of registered views is called a dictionary. The form-element enum name has a typo. The carousel item's single question and single answer set have plural names. A collection of fields is named as if it held questions. The dictionary-field lookup compares against a bare 0. I want these names to describe what they actually hold, and the magic number to become a named value. Behaviour must stay exactly the same, including every data binding that uses the carousel item.

Right now the page model keeps a `List<ViewElementItem>` named `_viewElementsDictionary`. It is cleared whenever a section is built. It gets one entry per answer set, question and field, and `UpdateDependenciesByViewType` searches it with `FirstOrDefault` by id and type. It is never keyed, so the name sends a reader looking for dictionary semantics that do not exist. I am renaming it to `_viewElements`. Nothing about how it is filled or queried changes. The comments about it describing only the section on screen stay true.

The type tag stored in each `ViewElementItem` comes from the enum `PollFormLement`, which is a misspelling of "element". It is used when views are registered for sets, questions and fields, and three times in the dependency refresh. I am renaming the enum itself to `PollFormElement`. Keeping the typo and adding an alias would only spread the confusion. Its members `Set`, `Question` and `Field` keep their names and order, so the integer values cast into `ViewElementItem.Type` stay the same. That matters because the comparison in `UpdateDependenciesByViewType` is on those ints. Every other reference to the old enum name in the project needs a look and an update, otherwise the build breaks.

`CarouselViewItemSource` has `Questions` and `Answers` properties. Each actually holds one `PollQuestion` and one `PollAnswerSet`, as the initializer shows. I am renaming them to `Question` and `AnswerSet` and updating that initializer. This is the riskiest part. If any XAML template or string-based binding refers to `Questions` or `Answers` on the carousel item, the compiler will not catch it. The binding would just go silent at runtime. So I need to search the templates and any code-behind for those property names and change them together. The same goes for any other C# consumer of these properties.

The dictionary-field lookup uses `question.Fields.FirstOrDefault(x => x.ColumnType == 0)`. The comment only says "options only", which doesn't explain why 0. I want it to compare against `(int)FieldColumnType.Dictionary`. That only keeps behaviour identical if that member's underlying value really is 0. I need to check the enum, or give the member an explicit value, instead of trusting member order.

In the loop that walks every field in the schema, the local `nextQuestions` actually holds fields flattened from all sections and questions. I am renaming it to `allFields`. It is a purely local rename.

I am deliberately not touching logic here. That includes the dependency handling that only toggles `IsEnabled`, and the fact that targets outside the current section have no effect. A test should pin behaviour rather than names. Building a section should still register one view per set, question and field, with the same type values. A dependency change should still enable or disable the matching view. The carousel for a dictionary field should still find the field whose column type is 0, and its items should expose the question and answer set through the renamed properties. Ideally a UI check also confirms that the carousel template still shows data after the property rename.